The string-to-number helpers read decimals using the current system culture. On machines whose locale uses a comma as the decimal separator, values such as "1.5" from config data are misread or rejected. Parsing should be culture-independent. Separately, `RandomExcept(min, max, except)` never returns `max - 1`, even when that value is allowed. It should pick uniformly from the half-open range [min, max), skipping only `except`.

The float and double helpers call `Convert.ToSingle` and `Convert.ToDouble` with no format provider, so they use the thread's current culture. Data written with a dot separator therefore parses differently depending on the player's locale. The try-style helpers would return false, or they would silently produce a wrong value where the group separator differs. I will pass `CultureInfo.InvariantCulture` in each of these call sites so the result no longer depends on locale. The sibling parse helpers elsewhere in the file probably need the same look so that behaviour stays consistent.

In `RandomExcept`, the guard `max <= except` already treats `max` as exclusive, but the comment claims both ends are closed. The branches subtract one from `max` again before calling `UnityEngine.Random.Range(int, int)`, whose upper bound is exclusive. As a result, `max - 1` can never be drawn, and when `except == max - 1` the value `max - 2` is lost as well. I will drop the extra decrement in each branch and fix the comment to say left-closed, right-open. The middle branch that shifts values at or above `except` up by one still needs a check against the same convention. Tests should pin down several things. Over many draws, every value in [min, max) other than `except` appears, `except` never appears, and `max` never appears. This should hold with `except` at `min`, at `max - 1`, in the middle, and outside the range. Parsing "1.5" should give 1.5 while the culture is set to one that uses a comma separator.